This plugin still resolves its resource manager through the ElnoNoIvRessourceManager contract. Other plugins are being aligned on the HuDIvRessourceManager contract, so this one should use the same contract. That way it references the same interface the rest of the solution now uses.

Today the GalviZo code imports ElnoNoIvRessourceManager.Contract. Its ResourceManagerService getter lazily asks Host.ServiceContainer for the service keyed by typeof(global::ElnoNoIvRessourceManager.Contract.IResourceManager). In IxviVia, LanvaFen, DalveDor and LorvaRio the same getter is moving to HuDIvRessourceManager.Contract.IResourceManager, some from ElnoNoIv and some from LorlaLin. The lookup goes by type identity, so the interface used as the key must match the one the host registers. This plugin should ask for the same one as the others.

I only swap the namespace, in the using directive and in the fully qualified typeof. The getter keeps the same shape: cached when non-null, and depending on Host being set. The project reference to the ElnoNoIv resource manager contract probably needs to point at the HuDIv one. A test should check that the getter returns the instance the host registers under the HuDIv IResourceManager type, not null.